Fault lookups for the M1 and M2 drive faults are split across separately named error-code tables (`AGVErrorCode` in one place, `BasicsErrorCode` in another), so two screens reading the same fault bits go through different classes. Both should read from one shared fault table. That keeps descriptions and codes consistent, and admins still see descriptions while other users see numeric codes.

Right now this file builds `error_temp` by walking the fault bits. For each set bit it appends either `IXRALIN.Model.AGVErrorCode.M2Faults[index].Description` or `.Code`, and does the same for `M1Faults`, picking between them on `this.IsAdmin`. Another view does the same through `BasicsErrorCode`. Since the M1/M2 tables are being consolidated under the single name `ErrorCode`, I'll repoint these four references to `IXRALIN.Model.ErrorCode` and leave the bit test, the admin branch and the comma separator alone. I'll make the matching edit in the other view. I'm renaming the references rather than keeping the old class names as thin aliases, because aliases would leave two ways in and the split would come back.

Every remaining use of `AGVErrorCode` or `BasicsErrorCode` still needs a project-wide search, or the build breaks. The unified `M1Faults` and `M2Faults` arrays also have to keep the same ordering and length both old tables had. If they don't, `index` will pick the wrong entry or go out of range. A test should set a known fault bit and check that the admin path yields that entry's description and the non-admin path its code, each followed by a comma.